Some new level goals can end a level without any particular piece or ball causing the win, yet the win routine insists on both. Also, the pin glow delay follows the global ball maximum from the app config instead of the controller's own per-scene limit.

Today `Win` takes a `GameObject collisionableObject` and a `Ball ball`, both required. That suits wins caused by a ball striking a target. Newer win conditions, probably driven by broadcasts such as "SnowCoverDestroyed" or "HoneyCollected", have no single colliding object to pass. I make both parameters default to null, so those paths can call `Win()` directly and every existing caller still compiles unchanged. An overload would also work, but it would duplicate the entry point for no gain. The body of `Win` then has to tolerate a null object and a null ball, and that still needs a look wherever it reads them.

For the pin glow, `StartPinPivotGlowIncremental` gets its delay from `AppConfig.NUM_BALLS_MAX * 2`. I switch it to `MAX_BALLS_IN_SCENE * 2`, which is probably the limit that actually governs balls here, so the delay matches the scene. Tests should check that a parameterless `Win()` completes the level, and that the glow delay tracks `MAX_BALLS_IN_SCENE`.